The interop wrapper code for ObvaRioAttribute's field-backed properties carries redundant casts. Pointer arithmetic routes the object pointer through an intermediate `(void*)` before `(byte*)`, and dereferences cast through `(void*)` before the real target pointer type. This noise makes the accessors hard to read and review, and it does not match the cleaner style being adopted across the other generated wrappers. Strip the redundant intermediate casts from the field accessors while keeping their behaviour identical: same offsets, same reads, and same write-barrier stores.

The getter for the hideInEditor backing field computes the field address by taking the object pointer from Il2CppObjectBaseToPtrNotNull, casting it to void* and then to byte*, and adding the runtime field offset from il2cpp_field_get_offset. It then reads a byte by casting the resulting IntPtr to void* and then to sbyte*. The setter does the same arithmetic and writes through bool*. The defaultValue property follows the same pattern. Its getter reads an IntPtr through a void* hop and returns null when the pointer is zero. Its setter computes the field address from intPtr and stores through il2cpp_gc_wbarrier_set_field. In every case the `(void*)` step adds nothing, because an IntPtr converts explicitly to any pointer type directly, so `(byte*)ptr` and `(sbyte*)ptr` compile to the same thing.

The need is readability and consistency, not correctness. The related wrappers in this change get the same cleanup: the JSON writer field, FieldOffsetAttribute's Offset, and StringBuffer and StageItem, which also lose their redundant Il2CppObjectBase upcasts. Keeping one file in the old form would leave the set inconsistent. I keep the `(int)` cast on the field offset, since that is what these lines already use. I do not restructure the accessors into shared helpers, because each property stays self-contained and the change remains purely mechanical.

The things I must keep exactly are these: the sbyte read compared against zero for the bool getter, the bool* write in the setter, the null check on the reference field, and the write-barrier call. The barrier still receives the object pointer, the computed field address, and Il2CppObjectBaseToPtr(value). Il2CppObjectBaseToPtrNotNull is still called first, so a wrapper with no native object fails in the same way. The remaining lines of the defaultValue getter past the zero check should stay untouched.

Behaviour should be unchanged, so the useful tests round-trip the properties against a live native object. Setting hideInEditor to true and false should read back the same value. Assigning an object to defaultValue should read back a wrapper for the same native pointer, and assigning null should read back null. A compile of the project with unsafe code enabled confirms that the direct IntPtr-to-pointer conversions are accepted.